The stock ageing report's query builder decides whether it is running against Oracle by comparing LoginDTO.DatabaseType with DatabaseTypeEnum.Oracle. That check does not line up with the database-type values the rest of the framework uses. Oracle installations need the Oracle-specific SQL rewrites and extra FirstInDate/LastOutDate columns to apply reliably, so the report works there the same as on other databases.

In three places this report branches on LoginDTO.DatabaseType == DatabaseTypeEnum.Oracle. The first branch appends the inward.firstindate / stock.lastoutdate columns to selectage. The other two sit in the Count and non-Count paths of StockRestructure, where the branch rewrites "DAY," to "'d'," and wraps '01-jan-1899' in to_date(...). If the comparison is false or doesn't compile, Oracle users get SQL Server syntax such as datediff(d, ...) and bare date literals. DatabaseType looks like an integer, and the framework probably defines its canonical values in Evrenia.FrameworkDAL.DataBaseType. DatabaseTypeEnum is probably a separate type whose values or type don't match. So I'll compare against (int)Evrenia.FrameworkDAL.DataBaseType.ORACLE, casting to int to match the property.

I'm not introducing a new helper. The file already compares inline at each site, and changing only the right-hand side keeps this small. All three occurrences must change together. Otherwise the selected columns and the rewritten SQL would disagree on Oracle. I should search the rest of the file for any other DatabaseTypeEnum use. A test should build the query with DatabaseType set to the ORACLE value and check that both the Count and non-Count paths contain 'd', and to_date('01-jan-1899'). It should also check that a non-Oracle type leaves the SQL Server form unchanged.